The function-number names are being replaced by clearer, unified names across the data layer, and the menu-category code still uses the old ones. When a category fills itself with menu items, each new item should carry the same function number that menu items later test to decide whether they are a normal item or a free modifier. The file also needs to build cleanly against the current logging helper.

When a category lays out its articles as menu items, it sets `fnnrEnum` to `FnNumbers.FreeModifier` when the item is a free modifier and to `FnNumbers.Arts_Normal_SVAT_Ex` otherwise. Menu items, however, check `fnnrIsItem` and `fnnrIsModifier` against `FnNumbers.Item` and `FnNumbers.Modifier`. Unless those names happen to share values, items created here would probably fail both checks, and `fnnrIsItemOrModifier` would be false for them. Menu items are moving to `Item_Buy_ID` and `FreeModif_MenuItem_Buy_ID`, and the payment and receipt providers are renamed in the same sweep. I use exactly those two names in the category code so that creation and checking agree. Mapping the old names onto the new ones with aliases would keep two vocabularies alive. `isaddcost` still follows `isFreeModifier`, so only the function number changes.

The three catch blocks call `TraceHelper.Ex`. I write them as `StandardPure.TraceHelper.Ex` because a bare `TraceHelper` is probably ambiguous here now. Other code may also need the menu id column name, so I expose it as a constant, `MenuIdField`, next to `TableName`. Any remaining callers of the old enum names still need a look. A test should build a category containing a free modifier and a normal article, then check that the resulting items report `fnnrIsModifier` and `fnnrIsItem` respectively.